When the tutorial points its arrow at the key, the step does not reliably stay put. If the player pauses, another guide can cut in: the first landmark's guide, the friend guide, or a talk dialog. The landmark guide can also start before the tutorial has finished. The tutorial's key should hold the screen until it is used. It should also be what opens area 1. Guides queued in the meantime should wait for the tutorial's end, then play in order: the landmark guide fully through, then the friend guide.

The tutorial test waits until `guide.Step == 30` and `canClickKey` are true, then takes the key at once. It never checks whether the step survives a pause. While it taps through to the end, it does not check that `Guide14` stays inactive. After the end it only waits for `Guide14.IsActive` and then moves on to the friend guide. A real player who lingers on the key, or a landmark guide that starts mid-tutorial, would slip past this test. The tutorial's key now opens area 1, which probably queues `Guide14` as the fog lifts. The experience threshold also appears to be higher (the HUD reads 0/50), so the player should still be level 1 at the key step.

Rather than add an idle check somewhere else, I pin it where it matters. At step 30 I pump about 150 frames with nothing done. Then I assert that the step and the arrow remain, that there is no `TalkGuideDialog`, that neither `Guide14` nor `Guide21` is active, and that `NowLevel` is 1. In the loop that taps through to the guide's end, I fail at once if `Guide14` is active. That catches the landmark guide jumping the queue, not just a late symptom of it.

After the tutorial, I check that `Guide14` has not already ended. Then I play it through with `Shown`, tapping `BubbleTipDialog`'s `BtnSure`, before expecting `Guide21`'s mask over the way home. The comment should also say why `Guide14` was queued. The area tests need to change with this: since area 1 is open after boot, they should start from area 2's marker, and the relic count changes with that.